After a stop is requested on an object-triggered vehicle, entering the trigger zone again right away can start a second movement run while the first one is still winding down. The vehicle then keeps moving even though it was just stopped. An entry that arrives before the old run has finished should be ignored, so a stop stays a stop.

StopVehicleMovement sets shouldStopMoving and then calls Start as a reset. Start clears isTriggered, triggerObjectId and also isMoving at once. The MoveVehicle coroutine is probably still running at that point and has not yet seen the stop flag. Because isMoving is already false, the next trigger entry passes the guard and launches a second coroutine alongside the old one. The existing comments admit this race.

I want Start to stop touching isMoving and leave it to MoveVehicle, which clears it when the run really ends. It needs a check that MoveVehicle does reset isMoving on every exit path, including the stop path. The field's initial value presumably already gives false on first load. I'm not adding a second flag or cancelling the coroutine from Stop. Letting the owner of the run report its end keeps one source of truth. I'll update both comments. I'll also guard the trigger debug log against a null targetVehicle. The test should leave, stop the vehicle and re-enter at once, run for a second, and check that the position hasn't changed.